In the events window, channel events (types 28 and 29) and connection events (type 30) should show the name of the panel's own channel or connection. The panel class now takes a module number on its channel accessor, so these descriptions should keep reading the panel's own list.

For these event types the description is built from CentraleXEventi.Canali(mEvento.Codice + 1).Nome, and likewise for Connessioni. On the panel class, Canali now takes a module argument: the default Item(modulo) and Espansioni(modulo) both return Canali(modulo), the channels of an external module. So the single parenthesised value is probably read as the module number, not as a position in the panel's own collection, and .Nome is then looked up on the wrong object. Connessioni probably has the same shape, but that still needs a look. My fix is to call both accessors with empty parentheses first, which returns the panel's own collection, and then index that result with Codice + 1. I could pass a module explicitly instead, but these events refer to the panel itself, so the no-argument form fits. The Format of Codice + 1 and the Partizione flag loop stay as they are.

Other one-argument calls to Canali or Connessioni elsewhere in the project need the same check. A test should raise a type 28, 29 and 30 event with Codice 0 and confirm the text reads "n. 01 - " followed by the name of the first channel or connection.